Serializing one of these entities to JSON leaves it changed. Fields that held null still hold "" afterwards, and other defaults stay in place too. Code that keeps using the object after serialization then sees values it never set. The entity should come back to its null state once writing is done.

In this class, OnJsonSerializing writes "" straight into fields such as _Alias when they hold null. It writes the backing fields, not the properties, so no PropertyChanging fires and the edit is not tracked. OnJsonSerialized is empty, so the replacement stays on the live entity. The class already has OnJsonDeserialized, which probably turns those empty strings back into null. The simplest and most consistent fix is to have OnJsonSerialized call OnJsonDeserialized, so that one place defines the reversal. The other entities get the same one-line call, and their comments need updating.

The catch is that the reversal cannot tell "" that came from null apart from a real "". A genuine empty string will come back as null. Whatever OnJsonDeserialized does not reset, such as Ts in some classes, stays changed. The comment about Cd_CGConto and Cd_CGMastro4 still holds. A test should serialize an entity with null fields, check that the JSON carries "", then check that the fields are null again and that no change was tracked.